Window titles, labels and messages fetch their localized strings by bare numeric index, such as label 17 for this window's title. A reader cannot tell which text each number means, and a wrong or shifted index silently shows the wrong caption. Lookups should name the string they want.

This window sets its title after the language is initialised, through Languages.GetString with the LABELS string type, the TOOLMANAGER label type and the literal 17. Nothing at the call site says that 17 is the supplier management title. I'd have to open the string table to check it. The same pattern runs through the other windows: fixtures use 15, holder classes use 14, and popup messages use 0, 1, 2, 25 and 26. I'm replacing each literal with a named enum member, cast to int except where DetailsLabels members are passed directly, which here is ToolManagerLabels.Supplier_Mng. This keeps the GetString signature and the indices unchanged.

The enum values have to match the old numbers exactly. Supplier_Mng must equal 17, or the title changes language text without anyone noticing. The fixtures window is a trap. Its export and import handlers find the active tab by comparing its caption with SETTINGS label 34, now SettingsLabels.Fixtures. That means the constructor and both handlers have to move to the same member together. A test should check that each named member resolves to the same string as its former index.